Two problems in the SQL script builder. When two constraint names collide and the field name has no vowels left to drop, or truncation to the identifier length keeps producing the same name, building a unique constraint name never finishes and the build hangs. Separately, outside batch files the builder strips every "GO" character sequence, so identifiers and words like CATEGORY or GOODS get corrupted. Constraint naming should always end with a unique name within the length limit, and only standalone GO words should be removed.

The constraint-name generator strips underscores, then loops with a counter i. Each pass rebuilds the table and field parts, removes up to i vowels from the field part (scanning from Length - 3 downward), joins them with the prefix, and truncates until the name fits IdentifierLength: the table part shrinks first, then the field part. If the name is already in _constraintNames, i grows and it tries again. The comment admits the flaw: once no vowel is left, or truncation cuts away whatever the vowel removal changed, every retry yields the same string. Nothing else changes, so the loop never ends.

I don't want to rewrite the shortening scheme. I'll keep vowel removal as the first choice and remember the last candidate. When a retry equals it, I bump a numeric counter and append it as a suffix. Otherwise I bump i as before. The suffix must be part of every name built inside the truncation loop, so the length limit still holds and the parts are cut instead of the number. Termination is then guaranteed: each stalled step raises the suffix, and since only finitely many names are taken, the suffix eventually yields a name not yet used. Tests should cover two vowel-free field names that collide, and two long names that collide after truncation. Both must produce distinct names no longer than IdentifierLength.

The GO removal calls string.Replace, which also hits substrings inside identifiers. A word-boundary regex limits it to whole words. That is still case-sensitive, and it still removes a standalone GO inside text literals, so I'll update the comment to say so. I need to check that System.Text.RegularExpressions is imported in this file. A test should confirm that an identifier containing GO survives while a bare GO line is removed.